This part of InGameGUIController no longer builds. It checks the map mode against a bare MapMode.PlayerMap value, which no longer matches the map-mode type the rest of the HUD uses. It also imports namespaces the project doesn't provide. It should compile, and the battle-rank group should keep behaving as it does on the player's own map.

The battle-rank block moves the rows under battleRankParent only when the player is not on their own map. On the own map, the group stays visible with a "not joined" hint and a default banner. The test compares GetCurrentMapMode() against MapMode.PlayerMap. The other InGameGUIController parts and the new helpers all compare against PlayerMap.MapMode, so I'll use the same type here. Home, PlayerHq and OurHq are aliases of one value, so comparing against PlayerMap.MapMode.Home keeps the meaning "the player's own base". The siblings use Home, so I'll pick that for consistency. EnemyHq, VisitHq and ReplayHq still take the row-moving branch.

The usings for com.selvolio.saveload, com.selvolio.pay, MyProtoBuffer and ExitGames.Client.Photon probably refer to nothing the project has now. I'll drop them, but I still need to check that nothing else in this file depends on them. A test should pin down two things. In Home mode the rows under battleRankParent are left in place. In each of the other three modes they are moved.